The compound plane angle type is still named CompoundPlaneAngle, out of line with the Ifc-prefixed entity names used elsewhere. The site components need to give latitude and longitude as decimal degrees, and right now there is no way to build the angle from a number. Both gaps should be closed.

Right now CompoundPlaneAngle can only be built one way: Parse takes text, either "52,30,15[,0]" with optional brackets or decimal degrees such as "52.504", returns null for empty text or "$", and otherwise fills Parts. The site code calls it by that name for RefLongitude and RefLatitude. I'm renaming the class to IfcCompoundPlaneAngle. Every reference has to follow, including the site's property types and its Parse calls, and anything else that uses it probably needs a look.

The site components pass decimal degrees. I'll add a double constructor that formats the value with "R" under InvariantCulture and takes Parts from Parse. Going through Parse keeps the degree-splitting logic in one place instead of duplicating it. Once there's an explicit constructor, the implicit parameterless one goes away, so Parse needs its own internal parameterless constructor. A test should check that new IfcCompoundPlaneAngle(52.504) gives the same Parts as Parse("52.504"), including when the current culture uses comma decimals, and that negative values survive the round trip.